The console data-management host cannot run any workflow that reads or writes the job database. A line cannot be saved to the database or read back from it, and there is no way to pick a point, line, road or object from the database. These workflows are not available at the console prompt, and the database is never set up there. They need to work in the console so that line saving and database selection can be exercised end to end, including by automated tests.

Right now the start-up code opens the host settings from the data folder. It sets the console UI factory and a map feature on WorkflowManager, and then registers a handful of workflows, such as the root-folder, data-grid, description-help and avoidance-zone ones, each with its args factory. No document manager is initialized and the shape-object database engine is never started. So anything that goes through SCS900ShapeObjectDB.Instance or GCDocumentManager.Instance, for example creating a job document or loading a control CSV, probably fails or has nothing to work against. The database workflows are also missing from the registry, so CreateWorkflow by name cannot find them.

My plan is to initialize GCDocumentManager with a ConsoleApplication and call InitDataEngine right after the UI factory and feature are set, before any workflow is registered or run. Tests can then load documents in a set-up step that runs after start. I will register AddLineToDBWorkflow and GetLineFromDBWorkflow with SaveObjectWorkflowArgs. The six Select*FromDB workflows all take SelectObjectsWorkflowArgs, so I will register them in one loop instead of six near-identical lines. One thing to check is that Start can be called more than once per process. The test session clears the database with RemoveAllDocuments before each start, but repeated Initialize or InitDataEngine calls still need a look to confirm they are harmless. Tests should cover the point pick list: its columns, sorting when a column header is clicked, and that the chosen point comes back in the args. They should also cover the object pick offering tabs and remembering the last tab used.